The category chart in the workspace no longer matches the reworked data model. Categories now form a two-level tree of top-level categories and sub categories, and a booking refers to its category object instead of holding a category ID. The chart still has to total, per month, the bookings of every sub category whose parent is selected. A booking without a category must not break the evaluation.

Today the chart loop picks categories with `!C.IsNodeWithoutValue` and `SelectedCategoryIDs.Contains(C.ParentKeyID)`. It then matches bookings by `B.CategoryID == cat.ID` within each month's date range. The category model probably no longer has a "node without value" flag or a parent key. It now exposes whether a category is a child (`isChild`) and its `ParentID`, and a booking carries a `Category` reference. I also drop the using for the old table filter contract namespace, since nothing here needs it any more. The existing comment still describes the intent: only value-carrying children of selected nodes are evaluated, never the selected node itself. In the two-level tree, "carries values" is the same as "is a sub category", so `isChild` is the right test rather than inventing a new flag.

Bookings may have no category. Comparing through `B.Category?.ID` skips them instead of throwing, and they simply never count toward any category's series. The date bounds, the offset-booking setting and the monthly loop stay as they are. A test should check three things. Only sub categories of selected parents produce series. A selected top-level category contributes nothing on its own. A booking with a null category is ignored without an exception.